This member-call conversion code no longer builds with the rest of the converter. It declares its own class, MemberCallConverter, while the other code now calls these members through one shared partial class and a different set of member names. It also refers to Variable.VariableType and AppCore.CancelRequested, which the surrounding code no longer uses for expression kinds or the cancel flag. This part should join that shared class so its callers resolve and the project builds. The conversion behaviour itself must stay the same: offset folding, string-member renames, cancellation and the object-member handling for collections.

Today this file declares `internal static partial class MemberCallConverter`, but the sibling parts that hold ConvertObjectMethods, the GeneralMemberConverter fallback and the UpdateObjectMemberNames passes all belong to Copyright_LorriVik_g1136. TypeNames also calls Copyright_LorriVik_g1136.GetJavaTypeName and IsValueType. So this part is split off from the class it is supposed to complete. Its calls to ConvertObjectMethods cannot resolve, and the members the other parts expect from it are not found. The odd class name is unclear to me, but it is the one everything else uses, so this part adopts it instead of the other parts being renamed back.

With the class renamed, every self-qualified call breaks. The string branch calls `MemberCallConverter.Convert(ref stm, typeString, Variable.VariableType.String, false, …)`, which is the six-argument overload in another part. I'll call that overload directly by the name it probably carries there, `_g1272`, and drop the class qualifier. The same goes for the `MemberCallConverter.ConvertListAndArray` call at the end of the collection path. Several private and public members here are renamed to the names the other parts and callers use: SpecialToJavaInterface becomes `_g1240`, GetEncoding becomes `Copyright_LorriVik_g1241`, AtHexadecimalFormSpecifier becomes `_g1247` and KeyValuePairNewEntry becomes `_g1248`. Before settling those names, I still need to check each caller site so nothing keeps pointing at the old names.

ConvertListAndArray does not only handle lists and arrays. Its first step is ConvertObjectMethods, which rewrites Equals, GetHashCode and ToString for any receiver. The name misleads, so I'm calling it ConvertCommonMembers. A name in the style of the other members would hide what it does, and this one is still free. Any external caller of the old name needs updating too. That is worth a project-wide search, since the member is public.

Expression kinds are now PrimitiveKind rather than Variable.VariableType. The offset-folding check in the four-parameter branch becomes `ExpressionTypes.TryGetType(param1, out PrimitiveKind param1Type) && param1Type == PrimitiveKind.Int`, and the same for param4. Folding still happens only when both are known ints, so 2 and 3 give "5". Anything else still falls back to the emitted sum. I should confirm that ExpressionTypes.TryGetType has an overload with a PrimitiveKind out parameter; the typing wrappers forward to _g2286, which returns PrimitiveKind, so it probably does.

The cancellation checks in the search loops read AppCore.CancelRequested. They switch to AppCore._g32, and each loop keeps returning early, exactly as it does now. I'm assuming _g32 is the same cancel flag; that needs a look at AppCore before I rely on it. Otherwise a long conversion would stop reacting to cancel, or would stop right away.

Nothing else in the logic changes: the Length-to-setLength property rewrite, the ".Dispose" to ".close" replacement, the `(String)` cast check before `.Length`, and the KeyValuePair replacement all keep their bodies. The first test is that the project compiles with all the parts merged. After that, tests should pin down the behaviour. "list.GetHashCode()" should give "list.hashCode()" through ConvertCommonMembers. The string fallback should still run for string-typed receivers, for example "s.ToUpper()" becoming "s.toUpperCase()". The int-offset folding should produce "5" for 2 and 3, and a non-int offset should give the sum expression. Setting the cancel flag should stop the search loops.